The test suites each build another human player's sendnew by calling the long fourteen-argument NewPlayer constructor. The same call is repeated in the network, item and cycle tests. The GameFixture also keeps its own copy of the main-thread synchronization context that Program already has. There should be one shared way to make another human player in tests, and one main-thread context. That way, changes to NewPlayer or to frame-posting behaviour only need updating in one place.

Right now GameFixture declares a private MainThread SynchronizationContext, with a ConcurrentQueue of posted work. It is the same as the nested MainThread in Program, which is private there. NetworkTests, ItemTests and CycleTests each write out new NewPlayer(name, "player", "Player", pid, uid, pos, false, false, health, 2000, false, 0, 0, 0) themselves. In CycleTests the helper is even called Human, but it returns the whole sendnew string. I'll make Program.MainThread public and have the fixture hold a Program.MainThread instance. I considered keeping the fixture's copy, but two copies can drift apart in how they queue work. Dropping the fixture's copy also lets me remove the System.Collections.Concurrent import.

Next I add a static Human(name, pid, uid, pos, health = 1) to the fixture that returns the NewPlayer. bob() and ItemTests' Bob() call it. CycleTests needs its string helper renamed, say to Joins, so it doesn't clash with or shadow the fixture's Human, and it passes the name as the uid, as it does today. The tests should still see exactly the same sendnew JSON as before, with health defaulting to 1 when it isn't given.